The data-model view API has changed: RowView now exposes its underlying model row as ModelRow instead of Row, so the 3D palette's material capture and appearance reset no longer compile. Both paths need to read actor keys from the row's 3D reference geometry through the current API, so highlighting and resetting rendered actors keeps working.

In palette3DBase, both the material-capture loop and ResetAppearance take each RowView, reach its model row through row.Row, read ReferenceGeometry, DirectCast that to RowReferenceGeometry3D and build an ActorKeyValueCollection from its ActorKeys. The RowView member is now named ModelRow, so these accesses break. The fix is a straight rename to row.ModelRow.ReferenceGeometry. Nothing else needs to move: the cast, the null checks on keys and Engine3D.getRenderedActors(), and the per-actor loops stay as they are. The cast still throws InvalidCastException for rows whose geometry is not 3D, which the comment already states.

The same rename has to happen wherever RowView.Row is used, including the hilite code, Bucket3D, the culling code and the string reader. The culling code also switches TableView to Table, and it and the string reader switch column.Type to ColumnType, and I should check for any remaining callers. A test should check that capturing and then resetting appearance for 3D rows touches the same rendered actors as before.